On a fresh install, the first-launch setup is supposed to give level 1 a stored star count and score of zero. It writes those records before the current level is set, so they probably end up on the wrong level. Level 1 should start with zero stars and zero score.

In InitScript's first-launch branch, the zero star count and zero score are keyed with STAR_COUNT + CurrentLevel and SCORE + CurrentLevel. These writes come before CURRENT_LEVEL is set to 1. CurrentLevel probably reads that same pref, so on a clean install it likely yields some default other than 1. The zeroes then land under a key that level 1 never reads, and level 1's entries stay missing. I could move the CURRENT_LEVEL write up so CurrentLevel is valid in time. Using the literal level 1 for both keys is simpler, though. It states the intent directly and does not depend on the order of the writes or on how CurrentLevel resolves. This is first launch, so level 1 is the only level that needs a record.

The existing first-launch test already checks the current level, the coins and the three prop counts. I will add InitScript.GetStarCount(1) and InitScript.GetScore(1) to that comparison and expect 0 for both. This pins the fix: if the setup wrote these keys for any other level, the test would read a missing value for level 1 instead of the stored 0. Whether a missing key would itself read as 0 depends on how those getters handle defaults, and I should check that.